The database version step that seeds UserGroupSettings still points at the old group-id constants on UserGroup (AdminUsersGroupId, LimitedAdminUsersGroupId, NonAdminUsersGroupId) and at the old access level value All. Elsewhere in the project the user groups have been renamed: new-admin default group, factory group, new-user default group, and the top access level is now called Full. This step needs to seed the same three special rows against the renamed groups and level. Every other group should still get a row with no level, and the upgrade should keep building.

Right now this step adds one UserGroupSettings row per user group. Two special groups, AdminUsersGroupId and LimitedAdminUsersGroupId, get Level All. NonAdminUsersGroupId gets Level Administrator. Then it loops over the ids of every UserGroup, projected and materialised with ToList before the loop's inserts, and gives each remaining group a row with a null Level. The constants and the enum member it uses have been renamed or replaced elsewhere. So this code either no longer compiles or points at the wrong groups.

I will map the old names onto the new ones. Admin becomes NewAdminDefaultUsersGroupId, limited admin becomes FactoryId, non-admin becomes NewUserDefaultUsersGroupId, and All becomes Full. I keep the structure exactly as it is and do not rework the loop. The three ids in the exclusion check must match the three explicit inserts. Otherwise a special group gets a second row or ends up with a null level, which would break the one-settings-row-per-group rule the comment describes. I also update the comment about the non-admin group so it no longer mentions All or the old constant name.

I still need to confirm that FactoryId really is the group that replaced the limited-admin one and is not a different concept. I also need to check that the new constants hold the ids of groups that exist at this db version. A test should run the upgrade against a seeded database and check four things: each group has exactly one settings row, the new-admin and factory groups have Full, the new-user group has Administrator, and all other groups have a null level.